The report window has no way to send a finished report out as DICOM. Clinics want the report text exported as a DICOM Basic Text SR, either written into a chosen folder or sent to their PACS. They also need somewhere to set the local and remote nodes (AE title, host, port), the destination and the folder. These settings must be saved with the program's other settings, and Cancel must undo any edits. Without this, reports cannot reach the PACS or the archive without manual work outside the program.

The export dialog is only partly there. Its designer fields exist (the local and remote editors, the folder controls, the input box, OK and Cancel), and so does the routine that builds a Basic Text SR dataset from the report text, a study UID and a patient ID. Nothing wires these together. There is no constructor calling InitializeComponent and no load, close or click handlers. The main window offers no way to open the dialog. The dataset builder probably needs small helpers for code, template and language sequence items, and those have to exist next to it.

The settings go in the static ConfigDicom class as public static string properties. FormPrincipal already reads and writes every public static string property of the types listed in TiposComConfiguracoes, so I add ConfigDicom to that list and the configuration file picks the settings up for free. The editors write straight into ConfigDicom as the user types. That means Cancel has to put things back. I could copy each field into a private variable, but a reflection snapshot of all public static properties of ConfigDicom, taken on load, covers any setting added later without touching this form. On closing without OK I write the snapshot back. The "keep settings" button writes the XML and takes a new snapshot, so a later Cancel only undoes what came after it.

Filling the editors on load fires their EditValueChanged handlers. I guard them with updatingDevExpressControls so loading does not write values back. AtualizaDestino returns early under the same flag, so I call it once after clearing the flag. That stores Destino as a DestinoDicom name and enables either the server tabs or the folder controls. ApenasConfiguracao hides the action group and the input box when the dialog is only opened to configure. It also decides whether focus starts on the remote AE title or on the action button.

For the export itself I stop early when the report is blank. I also stop when the destination is the folder and no folder is chosen. The patient ID comes from the owning FormPrincipal. If it is empty I ask IdentificaPaciente and give up when that fails, and also when there is no such owner. The file is named after the SOP Instance UID. For the server, I save the file to the temp folder, send it with a C-STORE and keep its path. The file is deleted at the next export or when the dialog closes, not right away. Any failure, including a port that does not parse, is logged with the destination and shown to the user instead of escaping the handler.

Outside this form, the main menu needs an "Exportar DICOM" entry. It passes the current report text and clears ApenasConfiguracao. A "Configurar DICOM" entry sets it instead. TurSupportClass.GenerateUID supplies a fresh 2.25-rooted study UID on each export, and DestinoDicom names the two destinations.

Tests should check the dataset's shape: the root CONTAINER, the Basic Text SR SOP class, the given study UID and patient ID, and two children, the language item "pt" and findings that carry the text. The text must come through UTF-8 intact. Each dataset must get a distinct 2.25 instance UID of at most 64 characters. A folder export driven through the main window should leave exactly one .dcm file, named after its instance UID, that dcmdump reads. Server sending, and Cancel restoring the earlier settings, are worth covering too.